In manual exposure mode, the Tv (shutter speed) selector always shows Bulb instead of the camera's actual shutter speed. It should show the real speed in every mode except Bulb. Bulb should only be shown when the camera is actually in bulb exposure mode.

The method that maps the camera's current shutter speed to a Tv combo index starts at index 0 and only looks the speed up when the exposure mode is not eMD_EXPOSURE.mMNL. In manual mode it skips the lookup and returns 0. Index 0 is reserved and treated as Bulb by setTvBaseOnTvComboBoxIndex, so the selector shows Bulb. Manual is exactly the mode where the user sets the shutter speed, so showing Bulb there is wrong. The reserved slot belongs to bulb mode.

The fix is to test against eMD_EXPOSURE.bLB instead of mMNL and to correct the summary and inline comments to match. Nothing else in the lookup changes. Speeds above a quarter second still go to the tenths table and shorter ones to the 1/x table. A test should pin down two things. First, a set speed in manual mode maps to a non-zero index. Second, after picking Bulb, the resulting shot is still reported with the expected exposure parameters.